When the device runs in a locale that uses a comma as the decimal separator, such as German or French, the weather lookup by current location breaks. The coordinates go out as text like "52,52" where a dot is expected, so the weather fetch fails or returns the wrong place. Location weather should work the same in every device language.

In both spots where the view model gets a location from Geolocation, it turns Latitude and Longitude into strings with a bare ToString(). That uses the current culture, so on a comma-decimal device the value comes out as "48,85". The comment says these strings feed LoadWx and are also copied into SavedWx.lat and SavedWx.lon. The weather request probably expects dot decimals, and any later parse of the saved strings probably does too. That mismatch explains the failures on localized devices. The incident section elsewhere has the same bug in its map URL and needs the same fix.

I'll pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization import. Changing the app's thread culture would also hide the problem, but it would change every number and date the UI shows, so I fix only the call sites. Values that SavedWx already stored in comma form may still exist, and whatever reads them back still needs a look. The stale comment about the current culture should also be updated. A test should set CurrentCulture to something like de-DE and check that LoadWx gets "52.52"-style strings, including negative coordinates.